The Klondike mask UI grabs a screenshot to use as its background, and it has three problems. It leaks a texture and sprite every time it captures. The read rectangle is wrong whenever the crop is offset from the screen corner. If the UI is closed before the end-of-frame wait finishes, the capture still runs. The capture should read exactly the centred crop, skip work once the UI is hidden, and release its GPU resources on re-capture and disposal.

Right now the coroutine waits for end of frame, then checks isShow. That check does `yield return null`, which only waits another frame. It then carries on, so a hidden UI still captures and fires _maskCallback. After that it builds a new Texture2D and a Sprite over it. Both are held only in locals and are never destroyed. Every capture therefore leaks a full-size RGB24 mipmapped texture.

The ReadPixels rect is built with width + left and height + bottom as its size. Rect takes x, y, width and height, so any nonzero offset asks for an area larger than the destination texture and past the screen edge. It should just be (left, bottom, width, height).

I'll keep the current texture and sprite in fields. On each capture I destroy the old pair before making the new ones, and I release them in dispose() too. I'm choosing this over reusing a single texture because the crop size depends on Screen.width and Screen.height, which can change between captures. The early exit becomes `yield break`, so a closed UI neither captures nor invokes the callback.

I destroy the sprite before the texture, and both are null-checked because dispose can run without any capture. Anything that is still showing the old sprite should probably be checked, since it will lose its image once the next capture happens.

Tests should pin down four things. Repeated captures should leave the live Texture2D count flat. A centred crop should read exactly width by height with no out-of-bounds warning. Hiding the UI before end of frame should skip the callback. Dispose should leave both fields null.